When a bitmap is converted into byte data, every bit above the lowest comes out wrong or shifted. The lowest bit is read from the sampled row, but each higher bit is read from one row too high: the last row of the band above, not the matching row of its own 8-pixel band. Characters or images taller than one band are garbled, and the red overlay that marks sampled pixels shows the drift. Each bit should be read from the same relative position in its band. Both conversion screens that share this logic need the same correction.

In Form4 the sampling loop builds one byte per column, tak(cc). It reads the pixel at row (ly * (3 + 1)) + fy for bit 1. It then reads rows 7, 15, 23, 31, 39, 47 and 55 above that base for bits 2 through 128. Each read is guarded by mybmp.Size.Height > 8, > 16 and so on. A red channel above 100 (or green in the second variant) sets the bit. The same coordinate is painted red in mybmp3 so I can see what was sampled. Form5 has the same structure with a threshold of R > 19 and hex bit constants.

The cause is an off-by-one in the band offsets. The guards and bit weights treat the image as stacked 8-pixel bands, so bit k belongs to rows 8k through 8k+7. The lowest bit uses offset 0 inside band 0. To stay at the same spot, the higher bits need offsets 8, 16, 24 and so on. The current 7, 15, 23 land on the last row of the previous band instead. Only bit 1 is sampled correctly. Every higher bit picks up a row from the neighbouring band, and the mismatch stays exactly one row whatever fy and ly are. That matches the garbled output and the overlay drift.

The fix is to move every offset up by one, to 8, 16, 24, 32, 40, 48 and 56, in both the R and G blocks here. Form5 needs the same change. The SetPixel coordinate on mybmp3 has to move with each GetPixel so the overlay keeps showing the pixel that was really read. I could instead change the base so bit 1 also uses the "minus one" pattern. That would break the correct first bit and make the offsets depend on the band before it, so matching offsets to the band starts is the cleaner choice. Folding the seven blocks into a loop over bit index would prevent this kind of slip. But the rest of this code is written out by hand, and I want a small fix in three places, so I keep the shape and only correct the constants.

Bounds are the edge case I care about. The guards stay at Height > 8, > 16 and so on, but the highest row read in each band rises by one. If the base (ly * (3 + 1)) + fy can reach 7, the row read is 8k plus that base. With heights that are multiples of 8 it stays inside the band. A height like 9 combined with a non-zero base could push GetPixel past the bottom edge. I need to check the ranges of ly and fy and the heights callers pass in before I rely on the existing guards.

Nothing else in this block seems to encode the old offsets. The bit weights, thresholds and the CInt(lx + fx + (c * 4)) column expression stay as they are. Still, any other routine in the project that reads bands with the "7 + ..." pattern should probably be searched for and aligned too. Otherwise the screens would disagree.

A test should use a bitmap 64 pixels tall where exactly one row per band is lit, at a known offset inside the band. It should assert that every column's byte has all eight bits set when the lit rows sit at 8k + base, and none when they sit at 8k + base − 1. A second case should light a single band and check that only that bit weight appears, for both the red and green variants and for Form5. It is also worth checking that the pixels marked red in mybmp3 match the rows that were read.